The error report grid in ErrorReportForm has columns that don't fit their contents, so error details are cut off and have to be widened by hand. Cell values should also come through as plain text reliably, including when a field is null.

Right now ErrorReportForm's load loop walks objRecordset, fills arrValues with DatabaseHelpers.Nvl(field.Value, "") for each field, and adds the row to dgErrors. After that the columns keep whatever width they started with, so long messages get truncated. Nvl probably hands back the raw field value when it isn't null, which means non-string types reach the grid as objects rather than text. Convert.ToString handles both cases directly. It turns Nothing into an empty string, and it formats other values as text. I would still check whether DBNull becomes an empty string too, because that is what the Nvl fallback of "" gave us for nulls.

The column fix is one call to dgErrors.AutoResizeColumns() once the loop finishes. I do it once instead of per row so that the grid isn't re-measured on every addition. Because the call sits inside the Try, an empty recordset still reaches it harmlessly, and any failure goes to WriteToLog the same way as now. A test should load null, numeric and date fields and check that each cell shows the expected text, and that the columns are wide enough to show the longest value.